The public search functions in this hierarchy chart wrapper, SearchLocate, SearchNext, SearchPrevious, SearchAll and SearchReset, reach the chart panel's window through members with meaningless short names. Examples are a field called cy and methods called adn, ael, aem, aen and ads. Nobody reading the code can tell what is being called. The calls should use descriptive names so the search wrapper can be understood and maintained, with behaviour left exactly as it is.

Each search wrapper goes to chart.ChartPanelList[0], reads its window through the cy member, and calls an opaque method. adn runs the search, and ael, aem and aen are the next, previous and all handlers, called with null sender and args. ads clears the search. The trouble is naming, not logic. To follow what a call does, you have to open the window class and read the body. That class is already taking names that say what each member does: the panel member becomes owner, and the handlers become Search, NextResult_Click, PreviousResult_Click and AllResults_Click. adn was also overloaded with the sub-chart click forwarding, which the rename separates out as ForwardSubChartClicks. Each call in this file just points at the matching new name.

I am not adding wrapper methods or changing the handler signatures, although the null, null calls invite it. The toolbar buttons register these same methods as event handlers, so they need to stay event-handler shaped. The existing guards stay as they are. Only the first panel is used, an empty list still throws ArgumentOutOfRangeException, and CurrentSearchIndex is still read after the navigation call. ClearSearch is probably what ads is being renamed to, and I still need to confirm that in the window class. Other users of cy, such as the sub-chart form, need the same update. A test should check that locate, next, previous, all and reset return the same nodes as before.